JobManager, along with several job and communication classes around it, is full of casts that do nothing. Examples are "as CommJob" on elements read from the job list, "(byte)" on literal parameter indices, and a "(CommJob)" inside a conditional expression. They make the code noisier and hint at a loosely typed collection that is probably no longer there. The wanted result is the same behaviour with these redundant conversions gone, so the code reads cleanly and clears the compiler and analyzer hints about them.

In JobManager every read of an element from items adds "as CommJob" and then uses the element directly. This happens when cancelling by FdtInvokeId, removing at an index, purging NoLongerNeeded jobs, building a CommServiceResult, registering and unregistering the GUI, and finding the next waiting job. No code checks the "as" result for null. That only makes sense if items already yields CommJob, so the conversion is a no-op. I should still confirm the declared element type of items before removing it. If items were a non-generic list, dropping the "as" would not compile, and changing the collection itself is not part of this cleanup.

The same kind of clutter sits in neighbouring files. AddParameter and SetData calls cast integer literals such as 0, 1 and 48 to byte. The job factory casts one branch of a conditional to CommJob so that both arms share a type. I am removing those casts as well. For the literals, the compiler converts a constant in range implicitly if the parameter is byte, so overload resolution should probably pick the same method. Still, I want to check that AddParameter and SetData have no int overload that would now win. For the conditional, dropping the cast relies on the compiler resolving a common type for the two arms, which depends on the language version. I need to check that it still resolves to CommJob and builds.

Behaviour must not change. A build with no new errors, plus the existing job-manager tests for cancel, remove and next-start-time selection, should confirm that. No new test is really needed beyond checking that the same job is still chosen and cancelled.